The grayscale morphology step applies the wrong operation for its first two modes. Choosing dilation runs erosion, and choosing erosion runs dilation, so users get the opposite of what they configured. The mode numbers should map to the operations they are labelled with, so inspection results match the setting.

In the processing method, `selectMorphologicN` picks the operation through a switch. Case 1 calls `grayErosionShape` and case 2 calls `grayDilationShape`. Both get the same arguments: the ROI array, the image, kernel width and height, kernel type and iteration count. The complaint is that the two are swapped relative to how the mode is meant to be read, with 1 as dilation and 2 as erosion. I should confirm that against wherever the selector's labels are defined before relying on it. I'm swapping the two calls rather than renumbering the modes, because the stored mode values in existing configurations probably already follow the intended labels. Cases 3 and up, starting with opening, stay as they are. The helper object's type is also becoming `LorvaraMorphologicalOp`. That class needs to offer the same `grayDilationShape`/`grayErosionShape`/`grayOpeningShape` signatures, and other references to the old class probably need updating too.

A test should run this step with modes 1 and 2 on a small image with a bright spot. Mode 1 should grow the bright region and mode 2 should shrink it. Mode 3 should give the same result as before.